In the role settings screen, the three margin fields (margin to buying price, margin to recommended price, and minimal margin to buying price) show their stored discount values in the formatting of the machine's current culture. On systems whose culture uses a comma as the decimal separator, the fields display values the rest of the settings handling probably does not expect. The fields should always show these values with a period as the decimal separator, regardless of the user's regional settings, so the numbers are consistent and unambiguous.

When the control loads a role for a given level, it asks role.RightsHolder.GetDiscountForLevel for each of the three discount types. If a discount is returned, it writes Value.ToString() into leBuingPriceMargin, leRecommendedPriceMargin or leMinBuyingPriceMargin. That parameterless ToString uses the current thread culture, so on something like a Czech or German locale a margin of 12.5 appears as "12,5". The code that reads these texts back probably parses them with a fixed, period-based format, which would break round-tripping or make the values inconsistent with what is stored. I still need to confirm how the save path parses them.

The narrow fix is to pass an explicit en-US CultureInfo to each of the three ToString calls. That gives a period decimal separator without touching the thread culture, which changing for the whole UI would be too broad. CultureInfo.InvariantCulture would also work, but en-US is likely what the parsing side uses, and matching it is the safer choice. The file needs System.Globalization imported if it is not already. The null checks and the Enabled toggling based on cbUsingBuyingPrice, cbUsingRecommendedPrice and cbCheckPriceVersusBuying stay as they are. A test should set the current culture to one that uses a comma, load a role whose discounts have fractional values, and assert that each field's text uses a period and parses back to the same value.